The ribbon test helpers make every caller declare a throwaway TabPage local and pass it as an out parameter just to get the list of buttons. Only one test actually needs the tab itself. Tidy the helpers so getting the buttons and getting the tab are independent and callers carry no unused variables. Test behaviour must not change.

Right now `Buttons(out TabPage page)` does two jobs. It finds the single TabPage of the single TabControl on `window`, hands that page back through the out parameter, and returns the Button controls under `page.Controls[0]`. The click helper declares `TabPage page` and never uses it. `TouchshowTabShowsBothButtonsWithImages` does use it, to assert that the tab text is "Touchshow". The out parameter exists only for that one assertion, and it adds noise everywhere else.

I'll move the tab lookup into its own parameterless helper, `RibbonTab()`, and have `Buttons()` build on it. The click helper then simply calls `Buttons()`, and the tab-text test calls `RibbonTab().Text` directly. I'm choosing this over returning a tuple or keeping the out parameter as optional because the two queries really are separate, and each `.Single()` lookup is cheap. Calling `RibbonTab()` twice in the test means the tab is looked up twice. That's fine, since both calls apply the same `Single()` checks to the same window, and they throw the same way if there isn't exactly one tab. No new test is needed. The existing tests already check the tab text, the button labels, and that every button has an image.